On the Advanced DSC Setup page the four Data Clear buttons (Individual DIR, Group DIR, MMSI and All Clear) do nothing when clicked, so a dealer cannot wipe a radio's directories or its user MMSI from the tool. The position request menu combo box has the same problem. It does not show the stored setting and does not save a new choice. Clicking each clear button should ask for confirmation and then clear the matching data. The position request menu should load and store its value the same way the neighbouring reply menu settings do.

Right now the designer code for FormAdvancedDSCSetup gives each of the four data-clear buttons a text, a tab index and an Enter handler, but no Click handler. comboBoxAdvancedSetupPOSRequestMenu is the same: it has only an Enter handler. The Enter handlers probably just update status or help text as focus moves. Nothing runs when a button is pressed. Nothing runs when the combo's selection changes. The form's initialisation also never sets the combo from the data manager. The page therefore looks finished but has no effect on the data.

The fix is to give these controls real behaviour through the form's normal event pattern. In the designer I attach Click handlers to buttonAdvancedSetupDSCSetup2DataClearIndividualDirectory, ...GroupDirectory, ...MMSI and ...ALLClear. I also attach a SelectedIndexChanged handler to the POS request combo. Each one goes right next to its existing Enter hookup, so it follows the layout the designer already uses. I could subscribe in the form's constructor instead, but every other control on this page is wired in InitializeComponent. Keeping the new hookups there means the designer keeps showing them and nobody has to look in two places.

In the code-behind, the position menu needs two sides. During initialisation I read DataManagerID.PositionReplyMenu as a bool. I map it to a name through the PositionReplyMenu enum using Convert.ToInt32 and select that name in the combo. The change handler does the opposite: it parses the selected string back through the enum and stores it as a bool. This is the same zero/non-zero rule the neighbouring menus use. The handler has to return early while _Initializing is true. Otherwise, setting the initial selection would write the value straight back, which at best is a wasted write and at worst marks the data as changed.

Each clear handler asks before it acts. The two directory clears and All Clear use a shared confirmation with their own status message. When the user confirms, they clear the data and then show a completion dialog. MMSI needs one extra case. If the stored UserMMSI is already null or empty, there is nothing to clear. The handler should show an information message and return without asking a yes/no question. If the user answers No or cancels, the data must stay exactly as it was. All Clear empties both directories and blanks the MMSI after a single confirmation, not three.

The helpers that do the actual clearing operate on the DataManager. I still need to check how that manager stores directory entries, which is probably why the file now imports System.Collections.Generic. Other pages, such as the DSC page that registers an MMSI, may read these values. I still need to confirm that they refresh correctly after a clear.

The tests should drive the real window. Open the page through the tree, click each button, answer the queued message boxes in order, and assert that every expected dialog actually appeared. For each clear they should check the data manager both ways: emptied after Yes, unchanged after No. For MMSI they should check that a blank MMSI brings up only the informational box. For the combo, a test should show that the initial selection matches the stored bool. It should also show that changing the selection updates PositionReplyMenu, and that opening the page on its own does not write anything.